The store popup leaks event subscriptions. Each time it is enabled or transitions in, it subscribes to the video-advert-ready event once more, but it unsubscribes only once on disable, so one video-ready event refreshes the UI several times. When the popup is destroyed, its store purchase/restore handlers and its sale-ended handler stay attached, leaving dead objects reachable from static events. After the fix, the popup should hold exactly one video-ready subscription while open and none of those handlers after it is destroyed.

Initialise runs on every enable and every transition-in. Each run adds RefreshUI to AdvertisingManager.VideoAdvertReadyEvent, and OnDisable removes it only once, so extra calls while the popup stays enabled stack duplicate handlers. Removing RefreshUI just before adding it is the simplest fix. Removing a delegate that isn't subscribed does nothing, so the first call is harmless, and after that there is always exactly one subscription for OnDisable's single removal to clear. A guard flag like m_eventsHooked would also work, but it would have to be reset in OnDisable and kept in step with the enable cycle. The remove-then-add pair needs no state.

The second leak is in teardown. The m_eventsHooked block subscribes OnStoreUpdated and the purchase handlers to the static Store events, but OnDestroy unsubscribes OnStoreUpdated from StoreManager.StoreUpdated, which is a different event. So nothing from Store is ever removed. OnDestroy should remove every handler that block adds: the Store update, purchase success, failure, cancel, finish and restore events. It should also remove SaleManager.SaleEnded, which I'm assuming the same block hooks; I'll confirm that before relying on it. Whether anything still subscribes to StoreManager.StoreUpdated needs a look. A test should count, through reflection, the popup's entries in the invocation list of VideoAdvertReadyEvent after opening and expect exactly one. After destroying the popup and waiting a frame, it should find zero entries in, say, PurchaseFailedEvent and SaleEnded.